In the devil merge tutorial screen, pressing the merge button more than once runs the merge handler again each time. The handler destroys the effect and drives the panel animation, so repeats can misbehave. Merge should respond only to the first press, like the left and right buttons.

Today OnBtnMerge has no guard. Its own comment notes this, unlike the left and right handlers. Every press destroys this.eff, fetches the UIPanelAlpha and Animan components, and goes on to drive the merge animation. A second tap during the transition probably restarts or doubles that work and calls Destroy again on an effect that is already gone. The left and right handlers already handle this with a one-shot bool field (the `right` field is one of them), so I am following that pattern and not adding a cooldown, a collider toggle or an input lock. I am adding a separate merge_click field rather than reusing a directional flag, so that pressing left or right earlier does not block merge.

The field defaults to false and nothing resets it. That is fine if this screen is created fresh for each tutorial run, but I should confirm the object is not pooled and reused. I am also updating the summary comment on OnBtnMerge. A test should invoke OnBtnMerge twice and check that the animation is triggered only once.